The flags enum behind colourable items' bold/italic settings is called ColorStyle. The name suggests it describes colour, but it only holds font flags: Normal, Bold, and combinations such as Bold | Italic. Code that registers token colours, such as the CMake language service, passes it beside foreground and background colour roles, so the name is easy to misread. The enum should get a name that says it is about font style. Its values and meaning must not change, so existing colour registrations look exactly as they do today.

In the CMake service, RegisterColor takes a fontFlags parameter of type ColorStyle, defaulting to ColorStyle.Normal, and passes it into the ColorableItem2 constructor. Two registrations set it explicitly. The variable reference uses Normal, and the variable reference inside a string literal uses Bold, both with the theme-dependent yellow background. ColorableItem2 stores the value in its Style field. Its second constructor sets Style to ColorStyle.Default. The enum is marked [Flags], and its comment says Normal is the absence of the Bold and Italic bits. So the type is purely about font flags, and the name ColorStyle misleads next to ColorRole and System.Drawing.Color.

I am renaming the enum to ColorFontStyle outright rather than keeping ColorStyle as an obsolete alias. C# has no clean enum alias, and a parallel enum would need conversions at every boundary. The members and numeric values stay as they are (Normal = 0, Bold = 1, and so on), so stored or marshalled values do not shift. In ColorableItem2 I am pointing the second constructor at ColorFontStyle.Normal, the documented zero "no flags" value, instead of a Default member. That keeps the intent explicit in the renamed type.

Every reference has to move together. That covers the enum declaration, ColorableItem2's field and constructor parameter, and RegisterColor with its two call sites here. Other language services or colour providers probably use the type as well and still need a look, because any leftover reference will fail to compile. A test should check that VariableReferenceInString still registers with Bold and VariableReference with Normal. It should also check that the ColorableItem2 constructor without flags leaves Style at zero.